Loading a stage crashes when its text contains a line of only spaces or tabs, which happens easily when stages are hand-edited. Blank lines like that should be ignored exactly as empty lines already are, so the stage loads normally.

The stage loader loops over each line and skips it as empty only when `fullLine.Length < 1`. A line such as " \t" has length two, so it gets past that check and probably past the '#' comment check as well. It then reaches the `Split` on space and tab with `RemoveEmptyEntries`, which gives an empty array. The next step reads `bits[0]` to compare against "StartAtBottom", and that throws. The comment there even claims every line reaching that point has at least one word, which is false for blank lines.

I could guard on `bits.Length == 0` after the split. I'd rather make the early skip test `fullLine.Trim().Length < 1`. That keeps the documented invariant true right where it is stated, and I'll update the comment to mention blank lines. `Trim()` with no arguments strips tabs too. For the test, I'll put a " \t" line into the existing `StageTextBuildsTargetsAndBlocks` input and check that the targets and blocks still parse as before.